Callers of MainApp.SetHallSubState use a mix of enum-like sources: SubGameUIStatus, HallState.SubMenu, MainApp.HallSubState, HallSubScene and EntityDef.HallDef. The values should come from one consistent set of named constants. That way the first-recharge panel and its siblings agree on the meaning of each sub-state number.

FirstChargePanel's show routine sets the hall sub-state on both branches. When hiding, it passes SubGameUIStatus.HALL_MAIN and then switches HallController back to the Hall window. When showing, it picks the first recharge item, updates the UI and passes SubGameUIStatus.FIRST_RECHARGE. Other panels use different sources for the same concept, including HallState.SubMenu cast to int and EntityDef.HallDef. Those sources can disagree, and some call sites still pass bare literals such as 3, 8 and 10. I am adding one static class of int constants, not an enum. That keeps the int signature, so the literal call sites keep working, and the named values are chosen to avoid the literals those callers already use, except SETTING, which shares 8 with the settings window.

For this panel, closing maps to the hall value, which is 0, and opening maps to FIRST_RECHARGE at 12. The sibling panels (exchange, account, daily task, rank, check-in, recharge) change the same way. Whatever switches on the sub-state, probably in MainApp, still needs a look to confirm it expects 12 for first recharge. A test should pin down that open and close set 12 and 0 respectively.